This utility no longer compiles against the current correction vehicle fee DAO. The `getVehiclesFeesAllOneforCorrection` call now takes an extra trailing argument that the CP and NDU fee lookups don't supply. Both calls need to build again while returning the same fee totals for status "C" and "U", so the rest of the correction processing keeps working.

Right now the vehicle fee section gets CP and NDU from two calls to `_correctionVehicleFeeDao.getVehiclesFeesAllOneforCorrection`. Each call passes account, fleet, expiry year and month, the current correction sequence, and a status of "C" or "U". The DAO's signature has probably grown by one more parameter, and these call sites weren't updated. I'll pass `null` for it in both calls, which I expect leaves the lookup unrestricted as before. I need to confirm in the DAO that `null` really means "no extra filter" and isn't just a value that happens to compile.

I'm not adding an overload with the old arity, because most of the other fixes in this batch adjust callers to the new APIs. Examples are `Constants.StatusInd.UNPROCESSED` and `0m` for `amtToString`. Other callers of this DAO method probably need the same treatment, so I'll search for them. A test should check that CP and NDU come out equal to the "C" and "U" totals for a given correction sequence, including when a status has no rows and `StringUtil.ConvertToDecimal` sees an empty result.